Several local variables in this class have names that say nothing or mislead. The send path builds its framed buffer in variables called `v3` and `v4`. `GetDesKey` tracks the DES key mode in a local called `BusMode`, which is also the name of the reader connection setting used elsewhere. The WebSocket handshake keeps the computed accept hash in `firstLine`. Readers have to trace each one to learn what it holds. I want these locals to describe their contents, with no change in behaviour: the same bytes on the wire, the same return codes and the same handshake response.

This is a readability cleanup. In the non-WebSocket send branch, the code encodes the builder's text as UTF-8 into `v3` and allocates `v4` at that length plus two. It puts `FirstByte[0]` at index 0, copies the text from index 1, puts `LastByte[0]` in the final slot, and sends `v4`. The two names hide that one is the message payload and the other is the framed packet. In `GetDesKey` the local `BusMode` takes 0, 1 or 3 depending on whether the key string gives 8 or 16 bytes, in hex or raw form. It has nothing to do with bus selection, and the name is probably easy to confuse with the `BusMode` string that the reader-connection code checks. In the handshake, `firstLine` receives the result of `ComputeWebSocketHandshakeSecurityHash09` for the `Sec-WebSocket-Key:` header and is then formatted into `New_Handshake`. It is not a first line of anything.

I am renaming these locals to `message`/`packet`, `DesKeyMode` and `acceptKey`, and leaving the logic alone. I could restructure at the same time, for example by pulling the framing into a helper or returning early in `GetDesKey`. I am not doing that, because the point is a change that can be reviewed as obviously behaviour-neutral. The documented return contract, where 0 means invalid, 1 a single DES key and 3 a double key, stays exactly as it is. So does the order of writes into the packet. The same kind of tidying applies in the reader code, where `tmp` becomes `iPort` for the parsed port and `TmpCardNo` becomes `result` for the `YW_GetReaderNo` return. The other loose names in the project still need a pass of the same kind.

Because only identifiers change, the edge cases are about not breaking anything by accident. Every use of each renamed local has to be updated, including `message.Length + 1` as the final index and the `string.Format` placeholder fill. The new names must not collide with fields or other locals in scope. `packet` and `message` need checking against anything else declared in that method, and `DesKeyMode` must not clash with a member name. If no matching header appears, the accept key stays empty, just as `firstLine` did.

A test should pin down three things. The framed send should produce exactly `FirstByte[0]`, then the UTF-8 payload, then `LastByte[0]`, with length equal to the payload plus two. `GetDesKey` should return 1 and 3 for 16- and 32-character hex keys, 1 and 3 for 8- and 16-character raw keys, and 0 for other lengths or invalid hex. The handshake response should carry the computed accept value for a known `Sec-WebSocket-Key`.